The ECU file reading code imports namespaces from modules it doesn't need, such as detonation control, ECU flashing, hardware abstraction, reports and the resource manager. It can't be built or tested without dragging those in. I want it to depend only on what it uses, so service reports can be checked against hand-made read-outs in a lightweight test project.

This file in VALLAREX.DiagnosticLayer.ECUFile has a long using block. It pulls in Threads, DetonationControlModule and its Profiles, ECUAdaptionModule.ECUFlash, Diagnostics, HardwareAbstractionLayer, ObjectLogger, RessourceManager, Report, ErrorInfos, Runtime and the KPP.DAF diagnostics namespace. From reading the code, it probably only needs IO, Converter, Defines, Security, System.Security.Cryptography, System.Linq, System.Xml.Linq and the ECUFile.SubClasses types. Each stray using ties the file to an assembly that a test project would otherwise have to reference. The obvious alternative is to reference all of those projects from the tests, but that drags in hardware and UI baggage for no gain. So I'm trimming the imports instead, as I am in the sibling ECU file class.

This should not change behaviour. The build will reject a removed namespace whose types are still needed. The one subtle risk is an extension method: if an extension method from a removed namespace is in use, another overload could bind in its place, so I'll check that no call sites change resolution. The tests should read hand-made DIWA6, DIWA5, DIWA5H and E310 read-outs through ECUfileManager, get non-null data, and produce the expected TmaxSump rating.